The component, panel and factory tests call the C# entry points directly: LBBFactory.AddLuaBaseComponent, LuaComponent.Bind, LRBFactory.AddLuaRenderComponent and PanelManager.CreatePanel/ClosePanel. Game scripts never do that; they reach these through the Lua bindings. A broken binding, a wrongly ordered argument or a poor error message would therefore pass unnoticed. The tests should drive these APIs from Lua, with real Lua functions as handlers. They should also check how wrong arguments are reported, and cover the synchronous CreatePanel form and a LuaComponent that binds during the manager's awake callback.

Today these tests build LuaFunction arrays with Handlers and pass them straight to C# static methods. For example, LBBFactory.AddLuaBaseComponent(go, "Door", f[0] … f[9]) is called with f[0] through f[9], and panels.CreatePanel("Main", m_lua.GetFunction("created")) is called the same way. That shows the component logic works. It says nothing about whether the generated wraps register these members under LuaFramework, whether they map Lua arguments to the right parameters, or whether they report bad input usefully. The companion download, editor and start-chain tests are moving to a LuaManager-started state for the same reason. I want this file to call everything from Lua too.

To keep the handler tables usable from Lua, the setup loop also records each handler in an array hs by its position in the name list. Then unpack(hs, 1, 10) gives the ten base handlers in order (awake through exit), and unpack(hs) gives all fourteen for the render component. Trailing missing slots become unpack({}, 1, n), which passes explicit nils so the wrap still sees the full argument count. The held arrays from Handlers stay in place so AssertReleasedOnce can still check that destroy releases each function exactly once. The component and GameObject come back out of the Lua globals by casting m_lua["lbb"], m_lua["lrb"] and m_lua["go"].

The factory test needs rethinking. It used to assert that the second set of LuaFunction objects stayed IsAlive after the first component was replaced. When the functions are created inside Lua, the test holds no such C# references. The behavioural check is stronger anyway: destroy the GameObject and confirm the second component's destroy handler still runs. That makes the expected log "awake destroy awake destroy". The null-GameObject call moves into Lua as well, and its result must come back as nil.

For LuaComponent, the realistic flow is that LBBManager.OnLuaComponentAwake calls LuaComponent.Bind itself. The test object is still created inactive, gets its CompName, and is then activated. Binding now happens inside the awake callback, before the first forwarded messages, so the test should expect the awake and enable handlers to fire as well: "manager Chest awake enable start visible disable destroy". Probably the component has to look up its bound functions after notifying the manager for this to hold, and that still needs a look. The test also still checks that got.comp is the same component.

For the panels, I get the manager through LuaFramework.LuaHelper.GetPanelManager() and call CreatePanel and ClosePanel with colon syntax. Two more cases belong here. The first is pcall(panels.ClosePanel, panels, {}), which passes a table where a name is expected. The error message must contain "LuaFramework.PanelManager.ClosePanel: bad argument #2", so a scripter can see which method and which argument failed. The second is the synchronous form CreatePanel('Main', created, false), which should load and call back at once with no frame run, adding "init created" to the log straight away. The PanelManager local becomes unused, so the AddManager call drops its assignment.

The tests should pin down four things: handler order through the wraps, release counts after destroy, the exact bad-argument prefix, and that the synchronous panel path completes within the call. Whether the wraps already expose the three-argument CreatePanel and produce that error text needs checking alongside this.